When a player equips an item that is already worn by a different unit, the server assigns it to the new unit but leaves the old unit's slot still pointing at it, so two units appear to hold the same piece. Equipping should move the item: the previous wearer's slot for that part is cleared. Separately, entity state left over from one request, including stale values and unsaved edits, should not leak into the next request.

In the service tests, the equip scenario moves items on and off a single unit and then checks that unit's slots and each piece's `equip_unit`. It never covers equipping a piece already worn by another deck unit. In `EquipChange`, when `is_equipment` is true, the code only switches on `item.part` for the target `deckUnitInfo`. The earlier owner's `equipN_id` is never reset, so that unit still references the item even after `equip_unit` points elsewhere. The fix is to clear the earlier owner first: when `equipment.equip_unit` is non-zero and differs from the target, load that unit, zero the slot for the same `part`, and update it. Re-equipping on the same unit stays on the existing path.

I also want `ProtocolProcessor` to clear the change trackers of the shared `Statics` contexts in a `finally`. That way tracked entities and unsaved edits do not carry over between requests. This affects the nickname test. It currently edits cash through `Statics.userSQL` between requests, and that tracked entity would be cleared or go stale. So the test should stand in for an outside top-up, such as a payment, by using a separate `UserSQL` instance and saving through it.

The equip test should then equip `items[2]` onto the second deck unit from the login response. It should assert three things: the first unit's slots 0 and 5 are both zero, the other unit's `equip5_id` is `items[2].id`, and the equipment owners read 0, 0, otherId. The invalid `equipment_id` case should still return 900.